Several small faults in the main editor window make the interface drift from what the engine is actually doing. After opening a file, the "please wait" window is only hidden and never closed, so it lingers after every open, whether the open succeeds or fails. If applying an effect throws, the undo and redo buttons are not refreshed and can stop matching the real undo history. Clicking a horizontal scale unit that is already checked unchecks it and checks the other unit, but the scale does not change to match. The vertical scale menu also pops up under the horizontal scale button. All four should be fixed.

When a file is opened, the handler shows a modeless wait form and later calls Hide on it, both when PlayEngine.Instance.OpenFile fails and at the end of a successful open. A form shown with Show and then only hidden stays alive, so each open probably leaves another wait form behind. Calling Close instead disposes a modeless form. The rest of the failure path stays as it is: Effect.bIsProgress is still cleared, and the title and button states of the previous file are left alone. The save paths use their wait form the same way, so they need the same Close treatment.

In the effect handler, playback is stopped, and then a try block picks the effect by the selected node's text and calls CheckUndoRedo as the last statement inside the try. An empty catch swallows any exception. If the node is missing, or an effect throws partway through, CheckUndoRedo is skipped, even though the effect may already have pushed an undo step. I will move the call to after the catch. Because the catch swallows everything, this acts the same as a finally block without adding one. The comment above the try has to say that the buttons are now always refreshed.

The two horizontal unit handlers toggle their own item and set the other item to the opposite. They only write HorizontalScale when their own item ends up checked. Clicking Decimal while it is already checked therefore leaves Sample checked while the scale stays TIME. One option is to stop toggling and always force the clicked item on. However, toggling is the existing behaviour, so I will keep it and set the scale from whichever item is checked after the toggle. The guard on HorizontalScale != 0 stays, because zero means the scale is hidden. While it is hidden, a click only moves the check marks, and the unit is applied when the scale is shown again. Whatever code shows the scale again probably reads these check marks, which is worth a quick look.

buttonVerticalScale_Click anchors contextMenuStripVerticalScale to buttonHorizontalScale and uses that button's height, which looks like a copy-paste slip. Both the anchor and the offset should come from buttonVerticalScale.

Tests should cover four things. First, when an effect throws, the undo and redo buttons still match what the engine holds afterwards. Second, toggling Decimal off while the scale is visible switches HorizontalScale to SAMPLE, and toggling Sample off switches it to TIME. Third, while HorizontalScale is zero, only the check marks change. Fourth, after both a failed and a successful open, no wait form is left open.